The bar above the board is missing its Hint and Undo buttons, so players cannot ask for a hint or take back a move from there. After a purchase, the bar also keeps showing stale values until something else redraws it. The bar should offer both buttons, each showing its item count, with Undo hidden until it applies. It should refresh as soon as a purchase completes.

Right now the constructor only sets meterY, creates meterView and grabs the model from Global.controllerCenter. Nothing builds the hint or undo controls, so HintButtonBadge and UndoButtonBadge stay null for anyone who reads them. OnPurchaseCompleted is an empty handler, which is why the bar does not react to a purchase. The fix for that is to call Refresh(score) with the score the view already holds, rather than adding a separate redraw path. I also want a small hideBubbleView helper that checks bubbleView for null before hiding it, because the bubble may not exist yet. The ViewObjects using appears unused, so I drop it.

In the constructor I create hintButton and undoButton as 50 by 40 buttons near the right edge of rect. Each gets a ManaItemBadge as a subview so it can show the owner's item count. undoButton starts hidden, since there is nothing to undo yet, and I add it to the view. Where hintButton gets attached to the hierarchy still needs a check. The badge frames use offsets from rect.Width although they sit inside the buttons, so their placement needs a look on device. A test should pin down that both badges are non-null after construction and that Undo starts hidden. It should also check that a completed purchase triggers Refresh with the current score.